Several locals in this facility form carry meaningless names: `num`, `num2` and `flag`. They appear in the constructor's width adjustment, in the vertical-key filter, in the cell scaling code and in the icon painting handler. Anyone reading the code has to trace each one to learn what it holds, and that slows down review and maintenance of layout and scaling logic that is already fiddly. Please rename these locals so each name says what it holds. Behaviour, layout, rounding and drawing must stay exactly the same.

The constructor reads a saved factor that defaults to 1.5 and then fills the grid. Next it picks a pixel delta in `num`. In Vertical mode that is `DpiHelper.ToDevice(-100)`, in Joint mode it is `DpiHelper.ToDevice(-80)`, and in any other mode, including Valve, it stays zero. The same delta goes to both `Column0.Width` and `base.Width`, so the variable is really a width change, and I'll call it `widthChange`. In the key filter, `flag` records whether the key contains "(竪)". The method returns it directly in Vertical mode and returns its negation otherwise, so `isVertical` reads correctly in both branches.

In the scaling loop, `num` holds the cell value multiplied by `valueDouble` before `Calc.Round(..., 2)` is applied, so `scaledValue` fits. In the painting handler, `num2` is `-1 - image.Width`. That is the offset from the cell's right edge that right-aligns the icon one pixel inside the cell, so I'll name it `iconOffset`. I considered folding these expressions inline or restructuring the switch. I'm not doing that, because it would change more than the names and make the edit harder to verify. Keeping each statement's shape and changing only the identifier keeps the evaluation order and the integer arithmetic identical.

None of the new names collide with anything else in these scopes. The constructor already has `width`, and the painting block already has `x`, `x2` and `y`, so I need to confirm nothing else in those blocks uses the chosen names. These are method locals, so no other file is affected. There is nothing new to test, but a check that the form width in each mode, the scaled cell values and the icon placement all match the current results would catch a mistyped rename.